Every admin action handler repeats the same permission boilerplate: check one power, and if it is missing, write "false" and end the response. This is copied into each case of the model page (delete model, batch setting, update) and across many other admin pages. That is noisy and easy to get subtly wrong. I want one shared, consistent way to guard an action by module and power name.

Today each case in the model page's `Action.ToLower()` switch starts with its own guard. It calls `bllAdmin.powercheck` with a module and a power name, such as "article"/"delmodel" or "article"/"modeledit". If the result is false, it writes "false" and calls `Response.End()`. The same one-liner appears in the file, album, language, SEO, user group, advert, article, skin and template pages. I want to replace it with a single call, `bllAdmin.CheckPower(module, power)`, that owns the deny path. I still need to confirm whether that helper already exists or has to be written. Either way, it must reproduce the current behaviour exactly: write "false" and stop the response. The page scripts probably parse that literal.

I can't hoist one check above the switch. Not every action needs the same power, for example "delmodel" versus "modeledit", so the call stays at the top of each case with the same arguments as now.

A test should pin down three things:
- A user without "delmodel" still gets "false", and `bllModel.Delete` is never reached.
- The same holds for "modelsetting" and "update" without "modeledit".
- A user who has the power proceeds as before.